The skill icon code converts the icon value to `uint` before looking it up in `CDataManager.dyIconListSequenceIndex`. That cast probably does nothing and makes the lookup harder to read. Remove it and similar casts across the UI code, so that each icon still resolves to the same atlas row.

`IconChange` gets the skill's icon value with `SKILL_DATABASE_GetSKILL_ICON`, passing it the entry from `skillCodeDic`. It casts that value to `uint` and uses it as the key into `dyIconListSequenceIndex` to find the row in the icon list. From that row it reads the atlas name. The getter probably already returns the dictionary's key type, so the cast is noise. `UI_ActiveSkillIcon2` has the identical expression, and I'm fixing both the same way. The same kind of cast appears around the socket grade lookups, the loop index copy and the `NumToUnitStr` argument in the mail UI.

Before dropping a cast, I still need to check the getter's return type against the key type of `dyIconListSequenceIndex`. If they differ, the code either fails to compile or, worse, looks up the wrong key. For numeric arguments such as the mail reward value, I also need to check that no other overload gets picked once the cast is gone. A test should pin down that a known skill code gives the same row and atlas name as before.